When a level loads, the popup that shows an item's points is chosen by comparing the item's value against a time-penalty constant instead of the 400-point tier. Items worth 400 can end up with the wrong popup, unless that constant happens to be 400. The third popup should go to 400-point items in every level, so the display matches what the item is worth.

In the loop over UKUPAN_BROJ_PREDMETA, the prefab index starts at 0. It becomes 1 when brojPoenaPredmeta[i] is 250, and 2 when it equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That name reads as seconds taken off the timer, not a point tier. So the third prefab from mustraPrikazPoena depends on a timing value. If that constant is ever tuned away from 400, 400-point items silently fall back to prefab 0. The comment here even warns about the constant colliding with 100 or 250.

I'll compare against the literal 400, matching how 100 and 250 are already written, rather than add a new named constant. With 400 the three values are distinct, so the "later match wins" note no longer applies and I'll trim it. Any other value still falls back to 0. The same comparison appears in the other levels, so each needs the same fix. A test should check that 100, 250 and 400 map to indices 0, 1 and 2, and that any other value maps to 0.